The temporary order line model does not keep the purchase discount. When a line is saved and read back, that value is lost, even though the purchase price already round-trips. The discount should be stored and returned alongside the purchase price so cost figures stay complete.

The online test in Dal.Tests.Online builds a line with IdEncomendasTemp_Cab, product, quantities, prices, Matricula, Diversos and PrecoCompra. It then reads the line back through the DAL and checks each field. The model constructor fills PrecoCompra from the data row with decimal.Parse. Nothing covers a purchase discount, so DescCompra is missing and never tested. I'm adding DescCompra to the model and parsing it from the "DescCompra" column the same way PrecoCompra is parsed.

That parse assumes the column exists and is never null. The table and the insert/update SQL in the DAL probably need the new column as well, and I should check that. In the test I'll set DescCompra = 5 on the sample line and assert that the first line read back returns 5m. That confirms the value is written and read, not left at the default.